The log menu's category card does not compile against the current log UI. The log menu now groups narrative entries by day, not by named category. It tracks "new" state per day, uses a different pooling and mouse-callback setup, and no longer uses the old ISIS types. The category card still refers to a string category, a label, a flat entry list, and the old hover/release callback API. I want the category card to show its day, mark itself new correctly, and expand or collapse the entries received on that day. That gets the log menu working again.

Right now LogCategoryCard treats its LogCategoryInfo as a named category. It reads `info.category` and `currentInfo.label`, asks the menu `DoesCategoryHaveNewFlag`, and walks `menu.logEntryInfo`, filtering entries whose `category` matches. It also registers mouse callbacks through `AddCallbackFunc_Release/Hover/ExitHover` and imports ISIS. In LogUI, LogCategoryInfo now has only an `int day`. Entries live in `allLogEntries`, a dictionary from day to a list of LogEntryInfo. New-flag state lives in `newFlagCategories`, a set of days. LogCatDeets carries an `int requestedCategory`. So almost every reference in this card points at something that no longer matches, and the ISIS using has to go, as it did in LogEntryCard.

The fix is mostly re-keying on `day`. The label text becomes `day.ToString()`. The new flag becomes `newFlagCategories.Contains(day)`, both in Set and after toggling in MouseClickExpand. `requestedCategory` is filled with the day. The callback wiring switches to `SetCallback`, with `MouseInteractionType.OnPointerEnter` and `OnPointerExit` for hover. That matches how LogEntryCard now registers its callbacks, so the two cards behave the same way.

For expand/collapse, I look up the day's list in `allLogEntries` instead of scanning one flat list. HardRefresh only builds `allLogEntries` when the quest system and the narrative entries are available, so the dictionary may be null or missing this day. I fall back to an empty list in that case so a click never throws. I keep the `dayRecieved == day` check inside the loop. Entries are already grouped by day, so it is redundant, but it costs little and guards against mis-grouping.

The old visibility check indexed `currentlyDrawnCards` with the result of `categoryPool.GetCardWithInfo` and searched that bucket for the result of `entryPool.GetCardWithInfo`. LogUI now builds its pools through a different constructor and clears them with `HardClearCards`. LogEntryCard also no longer registers its transcript cards into `currentlyDrawnCards`. I'd rather not depend on pool lookup helpers I'd have to re-verify. The category card is itself the natural key, so I use `TryGetValue(this, ...)` and then search the drawn LogEntryCards for one whose `currentLogEntryInfo` is this entry. If this card has no drawn-cards bucket yet, nothing happens, where before it would have thrown. I still need to confirm that `currentlyDrawnCards` is keyed by LogCategoryCard and holds `List<LogEntryCard>` in LogUI, and that `CardCollapsed`, `ToggleCollapse`, `RequestShow` and the hide path accept LogCategoryInfo and LogCatDeets in their current shapes.

To test: a category card for day 1 should show "1". It should show the new badge only when 1 is in `newFlagCategories`. Clicking expand with `allLogEntries` null, or with no entry for the day, should not throw. Toggling with drawn entries should call show or hide for exactly that day's entries, passing the correct `wasCollapsed` and the day as `requestedCategory`.